When one mark completes two lines at once (for example a row and a column), the game should count both: the player's score goes up by two, and every cell of both lines stays highlighted in pink until the player moves on to the next board. After that, all cells should return to the normal cell colour. This matters because a double line is a better move and should be scored and shown as one.

The win check probably stops at the first completed line. That would score one point and highlight only that line's cells. I want to check every line through the placed mark, add one point per completed line, and paint the union of their cells pink. The highlighted cells need to persist after 次へ is pressed the first time, while the score is shown. On the press after that, which starts the next board and bumps 回数, they should be cleared back to the cell colour. A single shared cell like 7 belongs to both lines and should just be pink once.

I'll pin this with a board where the player holds 8, 9, 4 and 1 and the opponent holds 5, 6 and 2. Playing 7 completes 7-8-9 and 1-4-7. The test then asserts a score of "2", pink on exactly 1, 4, 7, 8 and 9, and plain colour everywhere after the next board with 回数 at "2". The existing cross test assumes cell 1 is free. I'll make it pick any empty cell so it doesn't depend on where the opponent moved.